When PeldaRix runs under Mono on Linux, the Outlook integration does not work. On Mono, a look-up by COM ProgID cannot find Outlook. As a result, the app reports Outlook as missing, and appointment and contact export cannot run. Under Mono these features should reach the Outlook host library that ships alongside the app, while Windows behaviour stays unchanged.

In OutlookBase, both GetMAPI and IsOutlookInstalled resolve the Outlook type with Type.GetTypeFromProgID("Outlook.Application"). On Windows that finds the registered COM class. Under Mono the ProgID is probably not resolvable, so IsOutlookInstalled reports false and GetMAPI hands Activator.CreateInstance a null type. I plan to detect Mono by checking whether Type.GetType("Mono.Runtime") is non-null. When it is, I load the type by its assembly-qualified name, "Outlook.Application, Outlook", and otherwise I keep the ProgID path exactly as it is. I prefer this over a build-time switch because one binary then serves both runtimes. I prefer it over a try/fallback because a missing ProgID on Windows should still read as "not installed", not quietly load a local assembly.

The same lookup has to change in OutlookAppointment and the new OutlookContact, and the TherapistHelper lookup in TheraSync needs the same treatment. Under Mono, a missing Outlook assembly still gives null, so IsOutlookInstalled stays a usable guard. A test should save an event and run Event.UpdateEventsToOutlook. It should then confirm that FindAppointmentByID returns the item from its stored OutlookLinkID.